Callers of AddHttpClientsForAccessTokenStrategy must pass both the OIDC and Licensing API HTTP client names on every call, even though the docs say null means "use the default name". Callers who want the defaults should be able to leave these arguments out entirely.

Right now AddHttpClientsForAccessTokenStrategy takes userAgent, oidcHttpClientName and licensingHttpClientName as required parameters. The XML docs already say null selects the default name, and the method passes both names straight through to AddHttpClientsForOidcBasedStrategy. So the fallback probably lives in that helper, and the only problem is the signature: anyone wanting defaults has to write null, null. Giving both name parameters a default of null matches the documented contract and leaves the runtime behaviour unchanged, because passing null explicitly still works.

This changes the signature but keeps source compatibility for existing calls. Binary compatibility may still be worth a check, since recompiled callers embed the defaults. Sibling registration methods for other strategies probably need the same treatment so the API stays consistent, and those still need a look. A test should call the method with only userAgent and confirm that both HTTP clients are registered under their default names, with the same result as passing explicit nulls.